In the method that registers a grid control under a key derived from its tag, the local holding the tag object has the cryptic name `tak`. It breaks the naming convention used elsewhere, such as `l_uc_dgv`, and makes the method harder to read. Rename it to follow that convention, with no change in behaviour.

The method casts `l_uc_dgv.Tag` to `cls_tag` and keeps it in a local called `tak`. If `p_bg_name` does not start with "tlp_cls_BG_", the name is used as the key. Otherwise the text from index 8 onward is appended to an empty string. Then the method checks `ContainsKey` and adds the control under that key. The name `tak` says nothing about what the variable holds, while the parameter `l_uc_dgv` follows an "l_" plus type prefix. I am renaming the local to `l_cls_tag` so it matches that scheme. I considered a descriptive name such as `tag`, but the prefixed form is what this code already uses.

This is a rename only. Every use changes together: the declaration, the assignment to null, the cast, the `StartsWith` check, both uses of `p_bg_name`, and the final reset. The `as` cast and its possible null are untouched, as is the `Substring(8)` offset, even though the prefix is longer than 8 characters; that probably deserves a separate look. The variable is local, so nothing else needs to change. Existing behaviour is enough to confirm it: the same keys get registered before and after.